Several test classes each carry their own copy of a "wait until the server answers" helper. The copies disagree on timeouts, on whether they sleep between frames, and on how they fail. The tests should share one consistent wait, so that real-time server waits behave the same everywhere.

Right now GuildsTests, StoreTests and OffersTests each have a private Until that ticks the engine with a 1 ms sleep and fails after 10000 ms. BossHuntTests uses the same shape with 15000 ms. The MissionsTests copy never sleeps, so it spins the CPU. NewsTests counts up to 1000 iterations with 5 ms sleeps and then asserts. StartTests has its own inline loop of up to 200 iterations with 20 ms sleeps before it checks isAuthenticated. All of these do the same job in different ways, so a slow server can time out one suite and not another.

I'll put a single public static Until on TestGame, which already collects shared setup. It uses a Stopwatch and the longest existing limit, 15000 ms, so the boss hunt waits keep their budget. It ticks and sleeps 1 ms each pass, and fails with "timed out". Each test class then drops its copy and adds "using static TestGame" so existing calls still resolve. StartTests calls TestGame.Until, and its separate isAuthenticated assert becomes redundant. The tests that already depend on these waits are enough to exercise it.